If a knife trial starts while a new food is still sliding in after the world is cleared, the board can be left with nothing in front of the knife, so tapping earns nothing. After a trial starts, there should always be a food in front to cut.

Right now the OnTrialStart handler in WorldController always calls ClearAllSpawnedObj, even when m_IsClearingCutObj says a clear is already under way and the next food is still moving into place. Clearing again in the middle of that slide probably leaves the world with no object in front of the knife. Instead of clearing right away in that case, I will set m_NeedReloadCurCutObj and let the clear already in progress reload the front object when it finishes. The handling of that flag at the end of the clear still needs a look. When no clear is running, the handler keeps clearing as it does today.

I will add a test that reproduces the timing. It clears the world, opens BoxTryNewPanelNew, clicks m_AdBtn to start the trial, and waits 2 seconds. After that, the world dump must not contain CutSpawnedObjRoot, and it must show an object at (0.00, 0.17, 0.00). After another wait, a tap must leave the player with more than zero coins.